The hero-screen test suite covers only a handful of the hero flows. Several jobs a player does in the hero and barracks screens still go untested end to end against the test server:
- rearranging the formation by dragging a hero to another cell
- promoting a hero's star rank
- selling a hero that is not seated
- equipping a weapon from the bag onto the seated hero
- enhancing that weapon
- recruiting troops by hand

Each needs a test that drives the real UI, waits for the server's reply, checks both the client's data and the server's state, and saves screen dumps. The bag tests also need a way to click an object found by component rather than by a known name.

The file holds hero tests that already build a player in the lobby and open the hero screen. Through helpers such as HeroScreen, Give, Me and Save, they change the server's player, push the matching message, click through the screens by path and wait with Until. Some flows cannot be reached by a plain click, though. The formation and equipment screens move things by NGUI drag and drop, and TroopDropItem and EquipDropItem react to a release. As far as I can tell, the test client's Click does not simulate a drag. For those flows I send the drag start through UICamera.Notify and then call the release handler, OnDragDropRelease, directly. That handler is probably not public, so I add a small reflection helper, Call, that looks it up over both instance and non-public bindings. The other choice is to fake pointer events frame by frame, which would be fragile and slow. The test here is about the server round trip, not NGUI's input handling.

For the formation drag I open zhengXing, find the TrooperManager, and take position[0] as the source and position[4] as the target. I assume that index 4 maps to seat 5, so I assert three things: the server's seat 5 holds the hero, mTroopSeatDataList[5].tHeroId matches, and the target cell's data is the same object as the seat's hero data. If the index-to-seat mapping is off by one, the test will say so.

Equipping has a snag. HeroShowManger uses slot[type - 1], and the prefab's inspector sets each slot's type. In the test run those types may not be set, so I assign them in order before I drag. The bag child must also be the sword the server just added. I assert that its BagSlot.iCard is the same object as the kit bag's entry for the sword, so a drop of the wrong item can't pass by accident. The enhance test reuses this setup, but it seats the sword through a TROOP_CHANGE push instead of the drag. That keeps the two tests independent.

The promote, sell and recruit tests are plain click chains. Promoting waits until mOfficerStarPro is non-null with tId 1. The null check matters because a fresh hero may have no star data yet. Selling needs a second hero, which I take from HeroScreen's hero list, because a seated hero can't be sold. I check that the hero leaves both the client's list and the server's list. Recruiting waits for ATTR_RANKER_POINT to reach 1. A HeroPop helper opens the first seated hero's popup, for the flows that start there.

The bag tests' hero-compose case clicks a button held in a HeroComposePosition field, so it has no stable path. That is why I put a PathOf helper here, internal and static: it builds the path from the transform parents the way `show` prints it. Give and Me must also be reachable from BagTests. I still need to check their visibility.

Each test except the formation drag saves dumps before and after the confirming action so the screens can be reviewed. The asserts pin down the server-side state and the client-side data after the reply, not only that a popup appeared.